A region's active-views collection is filled the first time it is read, and every later read returns that same collection. Views that are added, removed, activated or deactivated afterwards never show up in it. Callers that check which views are active therefore see stale results. The active-views collection should always match the region's current views and their active state.

The ActiveViews getter returns m_oActiveViews whenever that field is non-null. Otherwise it builds the field from the views that are active at that moment. Nothing ever resets the field, so after the first read it is frozen. The comment beside the getter even describes it that way. Remove drops the item from m_oViews, Activate and Deactivate flip IsActive on the metadata, and Add stores a fresh ItemMetadata copy. None of these touch the cached collection. The comment in Activate says that setting IsActive raises no MetadataChanged, so I can't count on an event to refresh the cache either.

The simplest fix that keeps the cache is to set m_oActiveViews to null after each mutation, so the next read rebuilds it. Recomputing on every read would also work, but then each caller would get a new instance on every read. Invalidation keeps the same instance between changes, which is how the updated comment describes it. In Add, the reset goes inside the try right after AddItem, so a failed add leaves the cache alone. Activate and Deactivate reset the cache even when the flag is already set. That costs little and keeps the logic simple. Tests should read ActiveViews, then add, remove, activate or deactivate a view, and check that the next read reflects the change. They should also check that two reads with no change in between return the same instance.